The main window's test suite does not check the menu bar's "Upgrade to Pro" link. If someone breaks it, for example by opening the wrong page, dropping the campaign marker from the URL, or no longer recording the menu bar click statistic, no test fails. Add a test that runs that command and confirms three things: the Pro site opens exactly once, the URL carries the title bar campaign, and the click is recorded as an upgrade-to-Pro menu bar click.

MenuBarViewModel has a ShowUpgradeToProCommand. It probably opens the Pro page through IProcessHelper and publishes a MenuBarClickStatistic on the event stream, though I still need to check how it builds the URL. None of this is covered in MainWindowTests. The existing tests here build a container through the Container helper, which takes a registration callback. I use that to swap in a process helper that opens no real browser.

I'll write a small private fake, OpenedSites, that implements IProcessHelper. It records every Uri passed to OpenExternalWebsite. OpenFolder, OpenFile and Open throw NotSupportedException, so any unexpected use of them fails the test loudly. Recording the Uri is better than stubbing something lower down, because it tests exactly what the view model hands off. For the statistic, I subscribe to IEventObserver.Observe<MenuBarClickStatistic>() and collect the events into a list. Both subscription and container are disposed with using.

The assertions should check behaviour but not be brittle. Assert.Single on the opened URIs catches a double open. The path must end with "/pro". The query must contain "titlebar", so the campaign is kept without tying the test to the exact parameter name or host. Exactly one click must be recorded, and its Item must be MenuBarItem.UpgradeToProSite. Only the test file changes. I need the using for DeepL.Utilities.Process, and the collection expression for the list should compile under the project's language version.